A gas dial on the trap box that is let go just short of a full turn, at about 350°, should snap across the wrap-around to the stop at 0 and show "Propane 10 PSI". It should not jump to the stop at 90. This wrap-around case needs a regression test.

The dial snapping is already covered for ordinary positions, but the wrap-around is not. An angle near 360° is numerically far from 0. A naive nearest-stop comparison on raw angles would pick the stop at 90 (or 270) instead of 0. I want a test that pins the expected behaviour: a release at 350° lands on 0. The only change is a new test in TrapTests, and no game code changes. If the test fails, the snap logic still needs a look.

The test opens a GasBox through OpenTrapBox with ghostUtilities2 and takes gasBoxDial2. It builds a temporary target under the dial by rotating the stop_0 local position by -10° about z. It then drags the dial there with Drag. For the result, I compare the dial image's z angle with Mathf.DeltaAngle against 0, to two decimal places. A raw eulerAngles value can read 360 or 0, so a direct compare would be fragile. I also assert that option2Text reads "Propane 10 PSI", so the label follows the snapped stop.